On the Mac discover page, each content strip shows nothing. Its title, its "view all" link and its items are never filled from the strip's view model, so users see empty rows. Each strip should show its title, open the full list when "view all" is clicked, and show its items in the strip's collection, each item using the cell that fits its kind.

Right now StripCell.SetBindings is empty. The lbl label, the lblViewAll control and collectionView get no data from ContentStripViewModel. The strip cell source's SetupView is also an empty override, so even a populated source would return unbound cells. I bind lbl to Title and lblViewAll to ViewAllCommand with the existing BindControl helper. The items are trickier, because StripCellSource takes its items in the constructor. Rather than binding an ItemsSource on a long-lived source, I add a write-only Items property that I bind to StripItems. Each time it is set, it builds a new StripCellSource over the collection view and calls ReloadData. Table rows get reused, so replacing the source on every assignment keeps a recycled cell from showing the previous strip's items. A null value should probably give an empty strip, and the source guards _items with a null check.

StripCellSource also needs a constructor that takes the items and a GetItem that chooses the cell identifier from LinkType and HasMultiInstruments. Its SetupView has to dispatch to each cell type. StripsTableSource makes or reuses a StripCell for each strip. The Collections using is no longer needed. A test should check that each strip shows its own title and items after rows are reused, and that every item kind gets its matching cell.